The item lookup that builds item rows leaves several fields empty. Rows carry no item class name, no package ratio, and no supplier, even though purchase lookups and line building read them. A purchase line should show the class name next to the class code, and it should use the package ratio. Its supplier should be the supplier of the branch price, or the item's main supplier when that price names none. These rows need to arrive filled in.

The query starts from items and left-joins the branch price `p`, `s`, and the brand table `br`. It carries them through two optional stages, one adding barcodes and one adding places, each of which rebuilds the anonymous row. The final projection then reads `item_brandname` from `br`, but nothing reads the class table. The DTOs now have `item_clsname`, `supcust_no` and `package_ratio` properties, and this projection does not set them.

I'll left-join `t_bd_item_cls` on `item_clsno`, in the same style as the brand join. That way an item whose class is missing still comes back, with a null name. `cls` has to be passed through both the barcode and place re-projections, or the later stages lose it. Then I'll map `item_clsname` from `cls`, `package_ratio` from the item, and `supcust_no` as `p.supcust_no ?? i.main_supcust`. Because `p` comes from a left join, items with no branch price row still get the main supplier.

`sup_name` stays unset here and probably needs a look elsewhere. The same goes for whether the class join can duplicate rows if `item_clsno` isn't unique. Tests should pin down three things: the class name is filled and null for unknown classes, the supplier falls back to `main_supcust` when there is no price row or its supplier is null, and the values survive with barcodes and places switched on.